Writing ini settings is still routed through netfunc's own set_inistring, even though the shared Cs5func unit is meant to own that. The project should build and behave consistently with one ini writer used everywhere, including when the global ini is first copied into the per-user program ini.

In netfunc, when the global ini (global_vlpgmini) exists and the per-user ProgramIniPath does not, the code copies the file. It then resets PROXYUSER to userprofile and PROXYPASSWORT to an empty string through the unqualified set_inistring, which resolves to netfunc's own member. The other callers are being moved to global::Cs5func.Units.Cs5func.set_inistring. These include the main form, the session-renew code, the mailto setting and the timer form. So this spot should call the same static method, fully qualified, so that every path writes ini values the same way.

I keep the same path, section, keys and values, so behaviour after the copy should stay the same. Whether netfunc's local set_inistring can then be dropped, and whether it stays in use anywhere else, still needs a look. A test should start with no user ini but with a global one present. It should then check that the copy happens and that the PROXY section holds userprofile and an empty password.